The mail item code is harder to read than it needs to be. The shop tab for gift letters is chosen with bare integers (11 and 10) and then cast to the shop tab type. The remaining-time label is built twice with an object-array string concatenation full of casts. I want this tidied so that the gift ruby and gift tiara tabs are named explicitly and the "N일 M시간" text reads as a plain expression. What users see must not change: the same tab opens for each gift letter type, and the same countdown text and refresh timing apply.

When a letter of wType 6 or 7 is handled, MailItem stores the target shop tab in an int, sets it to 11 or 10, and casts it to NGShop.eShopTab only at the call to mailSend.ShowShop. The number alone doesn't say which tab is meant. In the setup method and in UpdateExpireTime, the label text is built by string.Concat over an object array. That array holds timeSpan.Days, "일 ", the hours value bumped to 1 when it would be zero, and "시간". Every use of letter.dwExpireTime in the TimeSpan constructor and the Mathf.Clamp call is cast to int first.

For the shop tab, I'll declare the local as NGShop.eShopTab and assign NGShop.eShopTab.GiftRuby for type 6 and GiftTiara for type 7, then pass it straight to ShowShop. Before I rely on this, I need to check in the enum that GiftRuby is 11 and GiftTiara is 10. Otherwise the tab each letter opens would silently change. I'm keeping the if/else rather than folding it into a ternary, so the mapping stays easy to scan.

For the label, I'll replace the object array with ordinary + concatenation. The hours term needs its own parentheses. Without them it would be appended as text after the days string, not added as a number. The zero-hours-shows-one rule and the Invoke timings (the initial delay from dwExpireTime * 60u % 3600u, then 3600f) stay as they are.

Dropping the (int) casts around dwExpireTime is the risky part. The field looks unsigned, going by the 0u and 60u literals. I need to confirm that the TimeSpan constructor and the Mathf.Clamp call still resolve to the overloads I expect. The case that matters most is dwExpireTime below 60, where subtracting 60 happens before the clamp. A check should pin down the label for a round number of days (hours shown as 1), a mixed days-and-hours value, and a decrement from a value under 60 ending at 0 with no further Invoke. It should also confirm that letter types 6 and 7 still open the same tabs as before.